Several billing forms use a helper named ConvierteEspacios2 to swap spaces for underscores before the extras text goes to the Agregados form. The "2" suffix is unclear, so the helper should get a plain, descriptive name everywhere it is used, with no change in behaviour.

In this file, as in several sibling forms, the extras dialog gets its txt1global and txt2global values from grid columns 8 and 9. Both values pass through ConvierteEspacios2, which replaces every space with "_". The comment on the helper says Agregados.ConvierteBarraBaja turns them back into spaces. Nothing in the lines here explains the "2" suffix. The cleanup renames the helper and fixes related unclear names, such as Vales.flag2 becoming Vales.CanjeRegistrado and the "copiado de ... .3" comments.

The fix is a pure rename, so the body stays cadena.Replace(" ", "_"). Each form probably has its own private copy of the helper. I need to rename each copy together with every call site in that form. I should also confirm no form already has a ConvierteEspacios of its own, which would clash. A build that compiles cleanly shows nothing was missed. A quick check that the extras text still round-trips through Agregados confirms behaviour did not change.